Several things in the PG host go wrong quietly. When a recipe's pattern list fails to load, for example because a Gamma row has a check type the driver does not recognise, the loader logs the error but still reports success. The caller then goes ahead and downloads a broken recipe, when it should keep the previous one. Another routine in the same class also reports success after catching an exception. A caller that starts Download and waits for it to finish can sometimes resume too early. The V3 customer also cannot save a DFS file, even when it is listed in Config.XML.

Right now LoadPGPatternList wraps everything in a try whose catch only logs, and then falls through to return true. So a missing required table, or any exception while the recipe is parsed, looks like success from outside. The fix is for the catch to return false. The trailing return true then stands only for the success path, and the comment above it has to say so. The comment in the table check also needs to say a missing table ends in false. The connection manager should then check that result for each PGHost, throw when it is false, and rethrow from its own catch, so the bad recipe is never applied. There is another method in this class that builds a RetVal and logs with this.TagName inside its catch. It has the same flaw, because RetVal keeps whatever it held before the exception. I will set RetVal to false in that catch as well, and not rethrow, so its callers keep the same contract.

Download has a race. m_EventEndFlag.Reset() runs inside the worker thread, so a caller that starts the download and then waits on the flag may find it still set from the last run and go on before the reset happens. Doing the reset on the calling thread, before the thread is created, closes that gap. The finally block still sets the flag, so a waiter still resumes on success, failure or exception. I also have to reword the opening comment, since it now says the flag is reset inside the thread for the whole download.

dicCustomer is the gate for SaveDFS, so only V2 and t4 can save today. I will add a V3 entry pointing at strFieldNamesV3. I still need to check that this array exists and that its column order is right for the DFS and CSV output.

For tests, I want three. One loads a recipe with an unknown CHECKType through SlientDownload and asserts that the PG still reports the previous recipe name. Another sets the customer to V3 and asserts that SaveDFS returns true and writes the expected gamma fields. I would also like a waiter-ordering check on Download if I can write one that behaves the same on every run.